The MendsG2Tests test class carries its own copy of the helper that drives a touch through the UI camera. It duplicates the one in WindowsTests, and the copies can drift apart. For example, the WindowsTests version moves the mouse along with the touch, which ControlUI reads. The MendsG2 tests should drive touches exactly the way WindowsTests does, from a single shared helper, so both suites test the same input path.

MendsG2Tests has a private static touch field and a Touch(hold, points) method. On the first point it opens a UICamera.MouseOrTouch unless one is already held. For each point it sets Input.mousePosition, delta, pos and the raycast target, calls UICamera.ProcessTouch, and drops the touch on the last point unless hold is set. Its comment says it copies how WindowsTests makes a touch, but it is a separate copy. If the WindowsTests helper changes, the knob test here would keep exercising the old behaviour without anyone noticing.

I'll widen WindowsTests.touch and WindowsTests.Touch from private to internal. I'll delete the local copy and make the knob test call WindowsTests.Touch. Its finally block will also clear WindowsTests.touch. Copying the code into a new shared utility class would be another option, but WindowsTests already owns the canonical version, so pointing at it changes the least. One catch is that the touch state is now a static shared between the two classes. If a test fails mid-touch, a leftover held touch would leak into the next test, so the finally reset matters. The press-then-release check on the knob (pointer active while held, inactive after release at the same point) should still pass unchanged. Running both suites together would show whether the shared state interferes.